The directory is read only once, and contacts' Exchange presence never updates. Both should be re-read periodically, with the interval configurable in the application settings: minutes for the directory source, seconds for presence. Contacts and their busy state then stay current without a restart.

The application configuration class exposes settings as typed properties over Get(nameof(...)). Examples are ContactUsMail, DirectoryCSVTemplate and InternetCheckUrl, and all of them return strings. The new cached directory service needs an interval for re-reading its source. So does the Exchange presence timer, which builds a TimeSpan.FromSeconds from its value. Neither interval exists yet. I add two int properties, DirectoryRefreshInterval (minutes) and ExchangeRefreshInterval (seconds). I document the unit in each summary because the two differ. Each property is parsed with CultureInfo.InvariantCulture so the result does not depend on the machine's locale.

I parse on every read rather than caching the value. That keeps the properties in step with the existing getters and with a later Init that replaces the settings, which the tests rely on. A missing or non-numeric value makes int.Parse throw. The default configuration file therefore probably needs entries for both keys, and the file's usings may need System.Globalization. The test pins DirectoryRefreshInterval to "60" through Init and then checks that searches run on the refreshed cache.